The enemy scripts are hard to read because of placeholder names. In the melee enemy, a flag called `test` actually means "backing off from the player after a hit", and a float called `s` is the countdown for that backing-off. The car enemy has the same two names for the same idea. The stalker and summoner use `stoped` for what is really a "walk animation on" flag, and the summoner's spawned-enemy field has an odd-looking first character in its name. Rename these so the code says what it means, with no gameplay change.

In the melee enemy, colliding with something tagged "Player" sets `test` to true. On later updates, while it is true, the enemy moves away from the player at one and a half times its speed and counts `s` down from 1f. When `s` reaches zero or below, `test` goes back to false and `s` is reset. So `test` is a retreat flag and `s` is the retreat timer. I'm renaming them to `retreating` and `retreatTime`. The car enemy follows the same pattern with a 0.2f timer and double speed, so it gets the same names. The logic and the numbers stay as they are. Using the same names in both classes makes it clear they do the same job.

The `stoped` fields in the stalker and summoner are passed straight to `anim.SetBool("Walk", ...)`. The name reads as the opposite of what the value means, so I'm renaming them to `walking`. Every assignment keeps its current value. The summoner's `СalledEnemy` has a first character that is not a plain ASCII letter, so I'm replacing it with `CalledEnemy`. All of these fields are private and only used inside their own class. Still, I'll search the project for any other references before renaming.

While I'm in the collision handlers, the `(double)` casts inside `Math.Round` do nothing. The operand is a float subtraction, and it rounds the same way once widened to double, so I'm dropping the casts. The float and rounding behaviour stays identical, and so does the later `== -2` check.

None of this should change behaviour. If there is a test, it should check that after a player collision the melee enemy backs off for about one second and the car enemy for about 0.2 seconds, and then both resume chasing.